The type-info class that drives pointer, indexer and null-check rewrites keeps its operator flags in fields with opaque names: `_g326`, `_g327` and `_g328`. Its indexer list uses the equally opaque `_g303` type, whose members are `_g82`, `_g305` and `_g306`. Readers cannot tell which flag means "has a not operator" and which means "has an arrow operator" without tracing `GetOperatorFlags`. Please give these members meaningful names across the converter so the rewrite logic reads clearly. Behaviour must stay exactly the same, and every call site must still compile.

Right now `_g1639` gets three booleans from `CompilationUnitManager.GetOperatorFlags` and stores them in `_g326`, `_g327` and `_g328`. The only way to learn their meaning is from how they are used. `_g327` controls the "Indirection" rewrite through `_g908._g997`. `_g328` controls the "Dereference" rewrite through `_g908._g998`. `_g326` is passed as the fifth argument of `_g106._g142` next to the "null" replacement, so it is probably the type's not-operator flag. The comment above the pointer check even says "any _g327 or _g328 that _g379 set", which tells a reader nothing. I am renaming them to `HasNotOperator`, `HasDereferenceOperator` and `HasArrowOperator`. These names follow the `out` parameter order of `GetOperatorFlags` and how each field is used.

The indexer side has the same problem. `_g1686` is a `List<_g303>`, and each entry is built from `_g82`, `_g305` and `_g306`. `CompilationUnitManager` constructs these entries from `indexerName`, `parameterCount` and `definitionPrefix`. That makes `IndexerInfo` with `Name`, `ParameterCount` and `DefinitionPrefix` a direct mapping. In this class, the StringBuilder special case, the copy loop over `GetIndexers`, and the `SplitTypeName` call on `_g1686[0]` all switch to the new names.

I could add readable properties that wrap the old fields, which would leave other files untouched. I am not doing that. It would leave two names for one thing, and the opaque ones would remain in the code. Changing the declarations directly means the compiler finds every reader I missed. That matters because the fields are `internal` and are read from outside this class. `CastConversionFunctions` checks `objInfo._g327 || objInfo._g328` before calling `_g1694`, and it has to change together with this file.

Other files must change in the same step. `CompilationUnitManager` declares `_dctIndexers`, `GetIndexers` and the indexer add path with the old type, so it needs the new type name. The rename of `_g303` to `IndexerInfo` happens where that class is defined. Related structure data is being cleaned up in the same pass: `_g313` becomes `StructureInfo` with `BaseTypes` and `Alias`, and `_g1399` becomes `AliasInfo`. That touches `KeyedEntry` as well. Any other references to these identifiers in the project still need a search before I finish. Reflection or string-based access to these field names would be missed by the compiler, so I will grep for the literal names too.

For edge cases, the semantics must not move at all. The pointer branch still clears the dereference and arrow flags whenever `_g1677` is true, including for `IntPtr` and `UIntPtr`. The not flag is left alone there. In `pointerOperationsOnly` mode, rewrites still apply only to non-pointer types. Both `_g142` call sites, the one in the expression path and the one after `_g942`, still pass the not flag. I must also keep the argument order in `GetOperatorFlags` aligned with the new names. Getting that order wrong would compile fine and silently swap indirection and arrow handling.

Tests should pin down behaviour, not names. A conversion of a user type that defines `operator!` should still produce the null comparison with the not-operator handling. A type with dereference and arrow operators should still get the Indirection and Dereference rewrites. The same type used as a pointer, or `IntPtr`, should get neither. A StringBuilder indexer should still resolve to a single `Item` entry with item type `char`. A user type with multiple indexers should have all of them copied, with names, parameter counts and prefixes intact.